The setup wrapper classes lay out their regions inconsistently. Constants and instance fields share one "Fields" region, and the constructor region is named "Constructors" even though each class has only one. I want the layout made uniform across these classes so they are easier to navigate and review.

In PowerSupply485Setup, the "Fields" region opens with the public MAINS_FAILURE_DELAY_MAXIMUM and the private signal bit-index constants such as SIGNAL_MAINS_FAILURE and SIGNAL_LOW_BATTERY. The readonly _options and _mainsFailureDelay members sit in that same region. I will close a "Constants" region after the last const and open a "Fields" region for the two instance members. I will also rename "Constructors" to "Constructor", because the class has a single constructor. The same treatment applies to the sibling setup classes, so the convention should be Constants, Fields, Constructor, then Events, Properties and Methods.

This is purely organisational. No declarations, values or accessibility change, so behaviour stays identical and no new test is needed. The only check is that the project still compiles. The one thing to watch is that every #region keeps a matching #endregion after the split, because an unbalanced pair is a compile error.